The coroutine that waits and then returns the cue ball to its starting position carries an unclear "XFM" prefix that says nothing about what it does. It should have a plain, descriptive name so the game-mode classes that start it read clearly and the helper is easy to find.

Today MainScript exposes an internal IEnumerator named XFMWaitAndMoveCueBallBackToStart. It waits CUEBALL_BACK_WAIT_TIME and then branches on gameMode, probably to place the cue ball back. MatrixMidetix starts it in two places: after a colour ball is potted before a red, and when the cue ball drops into a hole. TimeTrialMidetix starts it when the cue ball is potted, after subtracting two points. The "XFM" prefix is unclear, and the rest of the name already says what the coroutine does, so I drop the prefix and call it WaitAndMoveCueBallBackToStart.

This is a pure rename. The body, the wait, the mode branching, and the messages passed to FuncShowTextMsgTween all stay as they are. Because the method is internal and is started through StartCoroutine with a direct call, not a string name, the compiler catches any call site I miss. I still need to search the project for the old name, including other game-mode classes or string-based coroutine starts, which would fail silently. A test only needs to confirm that potting the cue ball in each mode, and potting a colour ball before a red, still moves it back after the delay.